The application assumes Windows paths everywhere. It builds the settings XML path, report folders, log directories and working directories with hard-coded backslashes. On Linux or macOS under Mono or .NET this produces wrong file names, and settings, logs and reports end up in the wrong place. Path handling should follow the host platform's separator so the program works off Windows.

In ConfigXML, ReadDataConfig and the save routine both format the settings file path as the current directory, a literal backslash, the application name, and "Setting.xml". On a Unix-like host the backslash is a normal filename character. The File.Exists check then fails and reading returns null, and saving writes a file with a backslash in its name. The fix is to build the path with Path.Combine from the current directory and the application name plus "Setting.xml". I use Path.Combine instead of swapping in Path.DirectorySeparatorChar because it also handles a trailing separator. I also change _aplname from GetEntryAssembly to GetExecutingAssembly, because GetEntryAssembly can return null when there is no managed entry point, for example under some hosts or test runners. This probably makes the name the same in the normal case, but I still need to confirm that the settings file name stays the same for existing installs.

The same backslash assumption appears in the report path, the log paths for the servers, the ZBUSServer workDir checks and the SpReports settings lookup. There I compare against and append Path.DirectorySeparatorChar. A test should check that the settings file round-trips when the current directory is set to a temporary folder, and that directories with and without a trailing separator both produce a single separator.